The enzyme reward calculation in TZCurrencyEffect still reads from the old BRIRIREL-prefixed save fields and data tables. The rest of the project is being moved to a GNB naming scheme. This class needs to read the same implant and lab data under the new names so it keeps compiling. The reward multiplier it computes has to stay exactly the same.

Right now the method starts at 1.0 and reads the TenTimesReward_Probability implant value from GameSaveDataManager's bririrel_implant. It draws a random fraction from UnityEngine.Random.Range(0, 100) / 100.0f and, depending on how that compares with the implant value, multiplies the rate by 10. It then looks up the EnzymeResearch lab level in bririrel_lab.BRIRIREL_Lab_UpgradeLevel. When that level is above zero, it fetches the matching record from BRIRIRELDataTableLab and scales the rate by 1 + ValueFinal()/100. Other callers such as the weapon damage code, the laboratory cells and the new GNBDataManager now use gnb_implant, gnb_lab.GNB_Lab_UpgradeLevel, GNBDataTableImplant and GNBDataTableLab. This file would break once the old names are gone.

This is purely a rename. I'm swapping each identifier for its GNB counterpart and keeping the arithmetic, the level > 0 guard and the enum members (TenTimesReward_Probability, EnzymeResearch) untouched. I'm not routing the lookup through GNBDataManager.labData, even though the weapon code does that, because that would change the data source rather than just the names. I still need to check that the GNB enums keep the same member names and ordering, since the level array is indexed by casting the Type enum. Any remaining BRIRIREL references elsewhere also need the same treatment. A test should confirm that, with fixed implant values, lab levels and the random roll, the multiplier matches what it produced before.